The path properties in LoadManager each copy a string into a temporary local and then return it. That adds noise and makes these trivial getters look more involved than they are. Each getter should just return its path directly, and the resulting URLs must not change.

Today `_loadPath` builds "file://" plus `Application.persistentDataPath` into a local called `path` and returns it. `Path`, `PathCloth`, `PathFace` and `PathMusic` follow the same pattern, appending "/assets/" or a config JSON file name to `_loadPath`. The local does nothing. I'll return each expression directly, so the values stay identical. A broader rework, such as caching the strings or building them with a path-combine helper, could change separators or timing, so I'll avoid it. That matters because `persistentDataPath` is read on each access, and keeping that behaviour is the safe choice.

This is part of a wider pass across the project that removes single-use temporaries in the same way. There is no edge case beyond keeping the concatenation order and the literal suffixes exactly as they are. A quick test should check that each property still yields the same string it did before, for example that `PathFace` ends with "/config/faceConfig.json" and starts with "file://".